Callers of CardDetailUI's voice playback and voice-existence check must always pass a card master id, even when they only want the ordinary card master. That makes routine calls noisy. Callers should be able to leave the master id out and get the default master.

Right now SequentiallyPlay, on the nested voice player, and the static IsExistVoice both take a CardMaster.CardMasterId as a required last parameter. IsExistVoice passes it straight to CardMaster.GetInstance(cardMasterId) to look up the card parameter. Most callers probably just want CardMasterId.Default, so they spell it out each time. Adding overloads would duplicate bodies or add forwarding methods. Giving the parameter a default value of CardMaster.CardMasterId.Default keeps one method each. Existing call sites that pass an explicit id keep compiling and behaving the same. Because it is the trailing parameter, the optional value is legal C#.

One edge case: the default is a compile-time constant baked into callers, so it must stay the enum member and not some runtime lookup. Call sites elsewhere can then drop the argument, but that still needs a look. A test should confirm that calling IsExistVoice without the id gives the same result as passing Default explicitly.